The umbrella update and restore routines in the rendering optimizations are hard to read because they rely on one-letter names: the umbrella record is `u`, and loop variables are `r` and `m`, with `r` meaning an alternate renderer in one loop and a material-owning renderer in another. Anyone reviewing or debugging the open-state LOD switching, blur tiers or restore path has to keep decoding these names. I want these two routines to use descriptive names throughout, with no change in behaviour, so the logic is easier to follow and maintain.

Two routines handle umbrellas. `UpdateUmbrella` takes an `Umbrella` record and an optional camera position. It reads blend shape 11 and, when that is finite and at least 99.9, reads weights 1 through 10 and asks `RenderPolicy.FullyOpen` whether the umbrella is open. It counts stable open frames up to two, swaps between the `Open` and `Original` LOD arrays when the wanted state changes, and toggles the alternate renderers. It then picks a blur tier from the camera distance and writes `_BlurSamples` and `_BlurIntensity` on the glass material. `RestoreUmbrella` puts back the original LODs, size and reference point, turns off the alternates, restores each renderer's shared materials, and destroys the glass material only if every material restore worked.

The logic is fine. The trouble is the names. The parameter `u` shows up dozens of times in long lines such as the `SetLODs` call and the group size reset. Those lines are dense, and a single letter gives no anchor. In `RestoreUmbrella` it gets worse: `r` is an alternate renderer in one loop and a material-owning renderer in the next, and `m` is the saved material array. A reader has to trace types to know which is which.

I plan a pure rename. `u` becomes `umbrella` in both methods. In the restore loop over `Alternatives`, the variable becomes `alternative`, which matches the name `UpdateUmbrella` already uses for the same collection. The tuple from `Materials` is deconstructed into `renderer` and `original`, because it is the renderer plus its original material array. I considered pulling the repeated member access into locals, such as a local for the group, or into helper methods. That would change the control flow around the null checks and the lambdas passed to `TryRestore`, so it is more than a readability fix. I'll keep it to names only.

There are a few edge cases to check. The lambdas capture the loop variables. C# `foreach` variables are fresh on every iteration, so renaming them does not change what each closure sees. The new local names must not clash with anything in scope. `original` sits beside the member `umbrella.Original`, but one is a local and the other is reached through the record, so there is no ambiguity. `renderer` and `alternative` are scoped to their loops. The lambda in the LOD/bounds restore now captures `umbrella` rather than `u`, which is the same object. Every early return, comparison and constant, such as the 99.9 threshold, the cap of two stable frames and the sample cap of 8, stays exactly as it is.

No other file needs to change. Both methods are private and the parameter names are not part of any signature a caller depends on. The `Umbrella` type and its members keep their names. The only thing to watch is not missing an occurrence of `u`, which the compiler will catch anyway.

Since behaviour must not move, any existing tests of the umbrella path should pass unchanged. If I add coverage, it should pin down the restore path most of all. Alternates must end up inactive and each renderer must get its original shared materials back. The glass material must be destroyed only when all material restores succeed, and the return value must be false if any step failed. For the update path, a useful check is that the LODs switch only after two consecutive fully open frames and revert at once when the umbrella stops being open.